The ACM exception type is spelled `AcmConversonException`, with a letter missing. The typo shows up wherever callers throw or catch it. It should be spelled correctly so the name reads properly and can be found by search. Its behaviour and message should not change.

Today the ACM stream wrapper throws `AcmConversonException` from three places when a call does not return `MMRESULT.SUCCESS`. Those calls are `acmStreamSize`, `acmStreamPrepareHeader` and `acmStreamConvert`. Each one passes the function name and the result code. The exception class takes those two values, keeps them in `Function` and `MMResult`, and builds its message from them. The only problem is the misspelled class name. I rename the class and its constructor to `AcmConversionException` in the file that defines them, and fix the three throw sites here.

I could add a correctly named subclass or an alias and keep the old name working. That would leave the typo in place for no benefit. A plain rename is cleaner. The class has no access modifier, so it is internal. That probably means the blast radius is this assembly, but I still need to look for every other throw or catch site elsewhere in the project so the build stays clean. The message text, the fields and the result-code checks stay as they are. A test should force a failing ACM call and check that `AcmConversionException` is caught with the right `Function` and `MMResult`.